When a task result wait times out and the task finishes at about the same moment, the finish handler can throw while signalling the waiter. A late finish should be handled quietly, and a finished task should leave no waiting entry behind, with or without a time out.

The waiting side takes the result with GetProcessResult and then calls TryRemove on its own taskRequestId in _waitingProcessFinishEvents. The finish handler checks ContainsKey(taskRequestId) and then reads _waitingProcessFinishEvents[taskRequestId] to call Set. Those are two separate steps on a concurrent dictionary. If the waiter times out and removes its entry between them, the indexer throws on a key that is gone. The exception then comes from the finish path, probably in the middle of the bookkeeping for processRequest.ProcessFinished().

I want the finish handler to be the one place that removes the entry. It does one TryRemove and calls Set on the event it gets back. The waiter then leaves the entry alone, and I leave a comment saying so. Keeping the waiter's removal would not bring the race back, since the finish handler's TryRemove does not throw on a key that is gone. Because a result can be missing after a time out, the results store now returns null through ?.Results instead of failing. Callers of GetProcessResult still need a look to be sure they handle null. A test should cover three things: a finish that arrives after the waiter timed out does not throw, a normal finish still wakes the waiter with its result, and the taskRequestId entry is gone once the finish has run.